Across the codebase, disposal sites wrap objects in explicit IDisposable casts, such as ((IDisposable) guard).Dispose(), even where the type already exposes Dispose. Other spots have similar needless casts. This noise hides intent and makes reviews harder. It should be cleaned up without changing behaviour.

In this file, the Guard objects and the VWaitCursor are released in finally blocks and in one trailing call, always through a cast to IDisposable before Dispose. Sibling files do the same with guards, Excel and mail helpers, string lists and components. Some also have redundant casts, such as on GetTranslator's return value, GetCurrencyStringList results or a null passed to SetState. The casts are probably leftovers from an earlier mechanical translation. Calling Dispose directly resolves to the same method, as long as the type implements it publicly and not through an explicit interface implementation. I need to check that for Guard and VWaitCursor before dropping the casts, or the build will break.

Null behaviour does not change, because a cast of null still throws on the call either way. In the first hunk, the conditional dispose followed by an unconditional one looks like double disposal. I am leaving that logic as it is and only touching the call form. The other files get the same treatment. Where the code uses ?., the null-conditional stays. A compile-clean build plus the existing tests is enough to confirm nothing moved.